When a burning bullet hits the home, the burn damage never wears down the home's health. The base class applies burn through its own Hp, so the home's bar and death never react. Burn should damage homes like any other NPC.

NpcHome declares its own `public int Hp` backed by an int field. That member hides NpcBasic.Hp rather than overriding it, and the doc comment already admits this. Any code in NpcBasic that reads or writes Hp, such as the burn tick and probably the kill checks, therefore lands on the base property. The home's hp field, its HpBar update and its death handling stay untouched. I'll make it `public override float Hp` and change the backing field to float so the type matches the base. That assumes NpcBasic.Hp is virtual and float, which I need to confirm. Simply calling base members from the home would keep two sources of truth, so overriding is the cleaner fix.

Switching to float could affect code that treats the home's Hp as an int. Comparisons and any integer division still need a look. The shared test helper `Hit` should also accept an NpcBasic so it can target a home. A test should equip burn, hit a home once, wait a while, and check that the home's Hp dropped by the hit plus the burn ticks.